The WS-Security schema setup in Zenranix.Modeler.Integration still reads its XSDs and templates through Properties.Resources. The related code is moving to a different resource access, so this file should get the Kerberos and simple username-token schemas and templates the same way and build cleanly alongside those changes.

The constructor fills xmlSchemas and xmlTemplates for the KERBEROS and SIMPLE keys from Properties.Resources.WsSecurity, WsSecurityTemplate, UsernameToken and UsernameTokenTemplate. It then builds the parameter sets: the shared CUSTOM set first, followed by predefined sets such as the one holding Security/BinarySecurityToken.EncodingType. Other files in the project are being adjusted at the same time. XmlElementNode is now built with isImport, and MsdVersion now takes an extra leading argument. So this file probably has to point at a Resources class that is reachable directly from this namespace, most likely through a using directive or a class in scope, instead of the Properties-qualified one.

I only change the qualifier. The resource names stay the same, and so do the parameter-set order and contents, so behaviour should not change. I still need to check that an unqualified Resources resolves to exactly one class and exposes all four members. A test should check that both keys still return non-empty schema and template strings, and that CUSTOM is still the first entry for each key.